The left and right movement controls get their press and release handlers by looking themselves up globally by name right after creation. If another object shares a name like "Move Left", or the lookup misses, the touch controls break. Handlers should attach directly to the controls just built.

Right now the code calls Picture for "Move Left" and "Move Right" under controlsUi and ignores what it returns. It then calls GameObject.Find four times with those names to key the presses and releases dictionaries. GameObject.Find searches the whole scene by name. It can return a different object that happens to share the name, and the lookup is probably not guaranteed to find an object that is inactive. Both cases would bind controls.MoveLeft, MoveRight and MoveOver to the wrong thing or fail to bind them. Each lookup is also wasted work.

Picture's result has a .gameObject property, so I keep that in the locals left and right and use them as keys. This works as long as that .gameObject is the same object the input code later uses to find presses and releases, which I still need to check. Other files that find UI by name probably need the same fix. A test should check that pressing and releasing the created left and right controls calls the right controls methods, even when another object in the scene is also named "Move Left".